The test host's command language can't hold keys together or click buttons whose names contain spaces. Tests need key chords such as Shift+Tab+CapsLock+Z to trigger cheats, and they need to click workbench cards that are named by their titles, spaces included.

The "key" command parses words[1] as one KeyCode. It presses it, waits Frames(2) and releases it, so a test can't hold a modifier while another key goes down. The cheat combos need LeftShift, Tab and CapsLock held together with a letter on the same frame. I'll let words[1] take '+'-joined names, split it, parse each one case-insensitively, set all of them down, wait the same frames and release all of them. A single key name still splits into one element, so existing uses behave as before. Sequential presses won't do, because the game checks that every key is held at once.

The "click" command uses only words[1], but the bench cards take their titles as names, and the line is already split on spaces. So I'll join every word after the command back together with single spaces and look that up. The "no button" message should show the full name. Multiple spaces collapse, which is probably fine for titles. Tests should cover a four-key cheat chord and a click on a bench card title containing spaces.